In this view model the fields that hold the entity property source, the fetched column definitions, the dynamic column dictionary and the filter chip collection have opaque names like BBns8vG6Aj, cgHsLeLnaN, CSJsKkrv6r and MnOsY2H5c2. Reading or debugging the column-mapping and filter code means tracing what each random identifier holds. Those fields should have descriptive names that say what they contain. The view model's behaviour must stay exactly as it is: the same columns get mapped, the same ones get skipped, and the same filter values get produced. Related view models are being cleaned up the same way.

Today SetEntityPropertySource stores the result of GetEntityProperty("xe_entity_extension") in BBns8vG6Aj and returns false when it is null. The column-building method then fetches columns into cgHsLeLnaN using that property and reportSource. If nothing comes back it returns early. Otherwise it clears or creates the dictionary in CSJsKkrv6r and adds each column whose col_source is not "E" to DeclarationColumns, keyed by extended_column_name. The filter handler builds FilterValues from the ItemText of MnOsY2H5c2. None of this is wrong. The problem is only that the names hide what the fields mean.

I'm renaming the fields by what they hold: entityProperty, entityColumns, dynamicColumns and FilterChips. I could add comments next to the existing names, but comments would leave every use site unreadable. A straight rename also keeps the fields consistent with the sibling view models, which use entityProperty and entityColumns for the same values. Every reference has to move together, and so does each field's declaration, which sits outside this part of the file. FilterChips is likely a property that XAML binds to. I still need to check whether any binding path or other file refers to MnOsY2H5c2 by name, because a missed binding would fail silently at runtime instead of breaking the build.

The semantics must not drift. The early return on null columns must stay ahead of touching dynamicColumns. The dictionary must still be cleared in place rather than replaced, since other holders see the same instance. The "E" skip must stay. A test should check that, for a fixed set of entity columns, DeclarationColumns ends up with the same entries, and that FilterValues matches the chip texts.